The visualization test suite has nothing covering how the views and their data templates are packaged. The compiled view markup inside the GenerativeDesign.Dynamo.Visualization assembly could silently lose a view. The loose VisualizationDataTemplate.xaml next to the assembly could point at a view model or view that no longer exists, and nothing would fail until run time inside Dynamo. I want a test that confirms the expected views are compiled in and that every template maps an existing view model to one of those views. It has to run under Mono too.

The existing tests in this class work on view models such as the overlay, checking property-change notifications and values like Width and Top. None of them checks the WPF side. That is awkward to test here, because WPF types probably do not load under Mono, so I cannot instantiate the views or load the template dictionary through XamlReader. What I can do is read the assembly's compiled resources. The "GenerativeDesign.Dynamo.Visualization.g.resources" manifest stream holds one .baml entry per view. I can also parse the loose template file as plain XML with XDocument.

For the resources, I enumerate the keys with a ResourceReader, sort them, and compare them to the exact four lowercase paths: exampleconnectorview, markerview, exampleview and examplenodeoverlayview. Sorting makes the order of the resource entries irrelevant. For the templates, I find the file through Assembly.CodeBase, turned into a local path, because the file sits beside the assembly in the test output. That assumes the build copies it there, which I still need to confirm in the project file.

Each template's DataType is a markup extension of the form {x:Type prefix:Name}. Splitting on ':' and taking the third piece, minus the closing brace, gives the view-model name. I resolve that name in the ViewModels namespace. The template's single child element names the view, and I match its lowercased local name against the baml keys by suffix. I also pin the template count at 3, so that adding or dropping a template forces an update to this test. The new usings for reflection, resources, IO, LINQ and XML come with it.